Several test fixtures each build region files by hand. They create an empty chunk index, write the header, write each chunk and then write the index table. Some work on streams and some on a BinaryWriter. The copies drift and make each test longer. Tests should build and read region files through one shared path, so the on-disk layout is defined in a single place.

In this fixture the setup builds a region in a MemoryStream. It calls RegionFile.CreateEmptyChunkIndex and WriteEmptyHeaderToStream, then loops over slots 3 and 40 with a ChunkData per slot, BuildChunkBytes and WriteChunkToStream. It finishes with WriteChunkIndexTableToStream before dumping the bytes to work + RegionFile. Other test files repeat the same sequence with BinaryWriter variants. Some of them also special-case TU17 payloads by setting NewFileSize and RLE-packing them. I'll move all of that into RegionFileTests.WriteRegion, which takes a path and a slot-to-chunk dictionary. The fixture then just passes new[] { 3, 40 }.ToDictionary(slot => slot, slot => Chunk(slot)).

The dictionary values can be either a TagNodeCompound or raw TU17 bytes. The shared writer therefore has to tell them apart and pack the raw ones itself. It probably also needs to create the parent directory, since some callers used to do that. I'll also add a matching RegionFileTests.ReadChunk for the readers. Tests should confirm that slots 3 and 40 still read back with their chunk contents, and that TU17 chunks round-trip unchanged.